A field on the map cell, and a local variable in the bomb-crater code, have names that say the opposite of what they hold. The cell field called `Direction` is really the height the terrain is flowing toward. The local called `distance` is really the crater's target height. An existing comment even has to warn readers about this ("Despite the name..."). Anyone reading the flow or crater logic gets misled. I want both values named for what they are, with the terrain behaviour left exactly as it is today.

In the cell's `Flow()`, the public float `Direction` starts at `Map.MidHeight`. Each call it rises by `movement` and is capped at `MidHeight`. `Height` then steps toward it by the same amount and is clamped so it never overshoots. In the bomb code, the local `distance` is computed as `-bomb.Force / pow + MidHeight`, with `pow` floored at 1. It is written into the cell only when it is lower than the cell's current value. After that the cell value is raised to `bomb.Limit` if it went below it. Both names describe a height, not a direction or a distance. The comment above `distance` opens by apologising for that. The fix is a pure rename: the field becomes `TargetHeight` and the local becomes `targetHeight`. The apologetic comment shrinks to the worked example (force 40, distance 2, pow 4, −7.1 before the clamp). The existing comments in `Flow()` already speak of "target height", so they now match the code.

I considered keeping `Direction` and adding more comments, but the field is public and is read in several places. A name that lies costs more than a rename. Every comparison, assignment and clamp stays byte-for-byte the same apart from the identifier. That includes the `<` checks in the crater code and the `Height < TargetHeight` branching in `Flow()`, so there is no change in behaviour.

`Direction` is public, so I still need to search the rest of the project for other references, such as pathing near `AStarValue`, rendering, or serialisation. Those will break the build if missed. A test should pin down the current numbers. A force-40 blast two cells away, with a limit below −7.1, should leave that cell's target at −7.1. Repeated `Flow()` calls should raise target and height by 0.15 each call until both reach `MidHeight`.